The data model classes in FM.Common.DataModel refer to the message head and delivery documents by their bare names, MsgHead and Utlevering. Those names are probably also namespaces that hold the versioned schemas, so the bare references no longer resolve cleanly to the intended types. Each reference should name the exact schema version it is built on (MsgHead 2006-05-24, Utlevering 2013-10-08), so the project builds again and nobody is left guessing which version a class uses.

PrescriptionNode declares the Delivery property, the cached message and publicMessage fields, the Message and PublicMessage getters, and its constructor parameters as plain MsgHead and Utlevering. Inside namespace FM.Common.DataModel, a simple name probably finds the nested namespaces MsgHead and Utlevering before any type brought in by a using directive. The bare names then mean a namespace rather than the V2006_05_24 and V2013_10_08 classes. A using alias at the top of each file would also fix this, but it would hide the version in one line far from where the type is used. Writing MsgHead.V2006_05_24.MsgHead and Utlevering.V2013_10_08.Utlevering at every use keeps the version visible where it matters, and it is easy to grep when a newer schema arrives.

Serialization does not change. Only the untyped XElement fields carry DataMember, and Delivery has none, so the wire format stays the same. The same qualification is needed in the sibling classes: the preview info, M5Info, M8Item and the other MessageClone holders. The V25ToV24 converter also needs the FM. prefix, probably because Common there would resolve under VALMEBEX. A test should check that the project builds, and that a PrescriptionNode built from local and public heads still takes its Id, Date and PublicId from them. It should also check that a head that is null or has a blank Id still leaves those values at their defaults.